The battle-result handling in the Map3d code uses misleading local names. The debug path stores a parsed ServerTypes.BattleSnap in a variable named as if it were text. The handler's parameter is called charInfo, though it is a battle snapshot and not character info. Readers mistake what flows through the attacker check and the attack branches. The names should say what the values are, and behaviour must stay exactly as it is today.

Today the debug method parses debugJsonAttack.text into a ServerTypes.BattleSnap and hands it to OnBattleResultEvent, but the local is named resultJsonPlayerAttackText. Inside the handler the same object arrives as charInfo. The handler freezes battle events, resets GlobalGameInfo.battleIdFromPush to -1 and gets the player's index through GetIndexPlayer. It compares that index with attackerId and then calls either PlayerAttackEnemyPlayer or EnemyPlayerAttackPlayer. CharInfo is a real type elsewhere in the project, so the name charInfo here invites a wrong reading, especially next to the comment that attackerId is matched against a fighter index and not a character id. I'll call both the local and the parameter battleSnap, which matches the type and reads the same at the debug entry and in the live handler.

This is a pure rename. The parameter is private and nothing is named by position across files, so every use inside OnBattleResultEvent has to change together: the GetIndexPlayer argument, the attackerId comparison and both branch calls. Nothing outside the method needs touching. The same kind of clean-up is going into other files at the same time (stats, groupName, copy, secondsToRefresh), so this fits that pass. No new test is strictly needed. If one exists for the debug path, it should still show that a snapshot whose attackerId equals the local index goes down the player-attacks branch, and any other value, including -1 for a player not found, goes down the other.